In this test, `action.Execute(null)` is called directly. If the runtime never announces itself, Execute waits forever and the whole test run hangs with no clear failure. The test should fail within a bounded time and give a clear message instead of stalling the suite.

Right now the test asserts on `action.Execute(null)` called inline on the test thread. Execute probably blocks until the runtime announces itself. If that announcement never comes, the call never returns. The assertion never runs, and the test runner just hangs. The test already uses `host.WaitFor` for the later steps, so only this step is unbounded. I have no timeout API on Execute to lean on, and I don't want to change the action itself for a test concern.

So I'll run Execute on a background thread and capture its result in a local bool. Then I join with a 60000 ms limit and assert that the join succeeded with the message "Execute did not return". After that I assert the captured result, using GetLastErrorMessage as before. The thread is marked IsBackground so a stuck thread can't keep the process alive after the failure. Reading the bool after a successful Join is fine, because Join gives the needed ordering. I should check that System.Threading is imported in this file.